The card-handling code is cluttered enough that it is hard to review. `ChartoAscii` wraps every comparison and subtraction in `System.Convert.ToInt32`. Its callers convert its result to `Int32` again. Several methods also declare locals that nothing reads: a `strReturn` that is never returned, an `sType` whose value never reaches the native call, and a string that keeps `GetShoesPass`'s result but is never used.

I want this noise gone so the hex parsing and card flow read plainly. Every method must keep exactly its current behaviour, return values and call order.

`ChartoAscii` maps one character to its hex nibble value, and any non-hex character maps to 0. Each branch calls `System.Convert.ToInt32(i)` on the `char` before comparing it to a character literal or subtracting one. In C# a `char` already promotes to `int` in relational and arithmetic expressions, and `Convert.ToInt32(char)` returns that same code point. So `i >= '0'` and `i - '0'` give the same results, and the subtraction already has type `int`. The callers that rebuild bytes from hex pairs wrap `ChartoAscii`'s return value, which is already `Int32`, in another `Convert.ToInt32`. That call is an identity conversion. I can drop both layers without changing any value, including the `* 16` high-nibble arithmetic and the `Convert.ToByte` calls that follow.

The unused locals are a separate kind of noise. In the card-clearing methods, `string s = GetShoesPass();` stores a value that nothing reads. I cannot remove the call, though. The comments say the shoe-locker password is read before `ClearCard` runs, so the call matters for its effect or its ordering against the device. I keep it as a bare statement in the same position.

In `clearCardReturnQRCODE`, the comment already states that the `sType` value is never passed to the native library and that `MakeQrCode` receives a literal 0. The variable, its assignment and that comment can go together. The type-1 QR method also declares `sType`, sets `Value1 = 0` and, as far as I can tell, never passes it anywhere, so it goes too. I will rely on the compiler to confirm that neither method refers to it later. The `strReturn` locals in both QR methods are declared and never returned, so they go. `GetShoesPass` copies `shoesPass` into `strReturn` only to return it, so it can return `shoesPass` directly. `strReturn.ToString()` on a string is just `strReturn`.

I considered folding the repeated hex-pair blocks into a loop or a helper. That would be a bigger structural change and would introduce a new name. I keep the existing shape on purpose: each line changes by one wrapper, which keeps the edit easy to check. The same `ChartoAscii` body and the same `Convert.ToInt32(ChartoAscii(...))` pattern also exist in a sibling file, so I apply the identical cleanup there to keep the two copies in step. A few nearby unused locals get the same treatment: a port list that is returned immediately, a version string decoded and never read, and a `Process` temporary used once.

Behaviour at the edges should not move. Malformed characters still map to 0, so a string like "G0" still becomes a zero high nibble. Short strings still throw from `Substring` exactly where they did. A missing or empty handle still returns the same "error_请先填写手牌号码" message before any parsing happens. The order of `GetShoesPass`, then `ClearCard`, then QR generation is preserved. The clear-card path still hex-encodes `Value1` through `Value4` through `asciicode` and returns the same string.

A test should pin down `ChartoAscii` for '0', '9', 'a', 'f', 'A' and 'F', plus a non-hex character such as 'G' returning 0. It should check that a pair like "1A" becomes 26 and "AB" becomes 171 in the sCard and sHandle bytes. For the methods that talk to the native library, the best check is probably that return strings and error messages are byte-for-byte unchanged for the same device responses. It should also confirm that `GetShoesPass` is still invoked before `ClearCard`.